The in-game queue view (the settings' Queues button, then one row per mode with its own Join or Leave button) has no test that drives it the way a player does. Current tests reach matchmaking through API calls, so a broken row button, a wrong status line or a missed consent check in the view would pass unnoticed. I want tests that click through the view. A 2v2 Join should end with the player seated in the matched team room. Without data consent a Join should stay out of the queue and say why. A row's Leave and the settings "Leave every queue" should each take the player out.

Today the queue view builds its rows in PaintQueues. Each paint destroys every child under a QueueList object and creates fresh panels, texts and buttons. A test that finds a button by name and clicks it could meet a row that is going away, or two objects with the same name in one frame, since Unity's Destroy is deferred. I am changing the view so the rows and their buttons are made once when the queues open and a paint only changes their words. That gives the tests stable objects to click. The tests here go with that change.

I add a small helper that opens the queue view as a player would. If the native UI is closed it opens it on the settings tab, then clicks "Queues", then clicks the named row button, with an EngineLoop.Step after each step so the UI settles and repaints. I click buttons by name rather than calling ApiClient join methods, because a direct call is exactly what the current tests already do, and it would miss any wiring between a row's button and its Join.

The first test covers the full 2v2 path. I queue three rival steam IDs for team through the server with their own auth, turn data consent on, and press QueueJoin_team so the player is the fourth. I wait until PlayerAssigner has created the local player. Then I check three things: the room name starts with "team_", the log since my mark has "[QUEUE] team matched: room " followed by that name, and the server sees a spawn-confirm post for the active team series that carries the player's ID. The team queue should read idle afterward. Its cleanup closes the UI, clears the pending 2v2 slot and lets the DC report tests finish, in addition to the usual CleanUp, so no leftover room state leaks into later tests.

The second test covers consent and both Leave paths. With consent off, pressing QueueJoin_ovt must not start ovt polling, the server must show ovt idle, and the QueueStatus line must read "Joining a queue needs data consent (Settings: Data consent)". With consent on, I join ovt and ffa from their rows and wait until both are queued and the FFA row text reads "FFA   queued". Clicking QueueLeave_ffa should then put ffa back to idle and stop its polling while ovt keeps polling, which shows a row's Leave touches only its own mode. The button is made as QueueJoin_ plus the mode, so the paint probably renames it when the state changes. That still needs a look. Last, I press the settings SEBtn ("Leave every queue"). Ovt and ranked should go idle, and none of the ovt, ranked or team polling flags should stay set.

Edge cases worth pinning are the consent refusal happening before any server call, and the order of the two joins. I step between them so the second click lands after a repaint. Most of the status checks go through ApiTests.Until rather than asserting right away, since joins and leaves round-trip the server.

Outside this file, TitleLadderTests.Text has to become internal so these tests can read a row's label and the status line. The view itself needs the rows built once, with each row keeping its text and button.